The IxreNia automation wrappers no longer compile against the current MiviTro engine, so scripts cannot drive an engine document through them. The layer must build again and its calls (adding entities, editing layers and colors) must reach the engine document, because automation clients depend on it.

In this color wrapper, the setter stores the incoming value into Wrapper.TrueColor with a uint cast, but the engine's TrueColor probably takes an int now. The file also imports several MiviTro namespaces it never uses: Printing, the DWF and DWG object namespaces, vdSelections, vdDimensions and vdLeaders. Some of these probably no longer exist in this engine build, so the using directives alone break compilation. I will cast to int so the assignment matches the engine property and leave the OnColorValueChanged notification as it is. I will drop the dead imports rather than add stub namespaces just to satisfy them. I still need to check how an out-of-range value behaves after the cast.

The same mismatch appears across the wrappers. VDrawI5 enums such as VdConstImg, VdConstLineWeight and the text justification flags now need explicit casts to and from the MiviTro.Professional.Constants enums. Clone results need converting to vdPrimary. The tests should build a document through cvdDocument, add a line, a circle and text, then edit an endpoint and rename a layer. They should assert that the engine's entities and layers reflect those calls, and that invalid layer names throw.